The external editor chooser dialog shows one button per editor and an "open with" entry, but after it closes the caller cannot tell which editor was clicked. It also cannot tell whether an editor's icon was extracted to a file, which changes that editor's Image. Callers need both facts so they can launch the right editor and save the options when an icon changed.

The form already builds its buttons and sizes itself in the layout code. It keeps a selectedEditor and a hasMissingIcon field, but nothing outside the form can read either one, and nothing sets the selection when a button is clicked. I will add one click handler that all the editor buttons share. It casts the clicked control's Tag to ExternalEditor and stores it. Using the Tag is simpler than a closure per button, and the editor is probably already attached there. The "open with" entry probably has a null Tag, so the cast gives null. That is the result I want for that entry, and also when the dialog closes with no click. Two read-only public properties expose the selection and the icon flag. A private HasMissingIcon accessor lets the icon-extraction path set the flag.

The using directives also have to point at the namespaces where the helpers this form calls now live. I still need to check that each reference resolves. A test should check that clicking an editor button returns that editor, that the "open with" entry or no click returns null, and that extracting an icon raises the flag so the caller saves the options.